Many of the client-to-server command classes that carry no payload of their own override Marshal() with the same two-step ritual: they store the result of base.Marshal() in a local variable and then return that variable. Some versions also have stray blank lines in between. The pattern appears across a large file of UEGSC2S… commands and in many small single-command files. It adds noise, reads as if something was meant to be written to the stream, and makes real payload-carrying overrides harder to spot. These overrides should plainly hand back the base result, with identical wire output.

Each of these command classes, such as UEGSC2SClearFatigue, UEGSC2SSummonLocationUnlock, UEGSC2SGetMidasInfo, UEGSC2SLeaveInstance and UEGSC2SBindPlayerCancel, overrides Marshal() and does the same thing. It calls base.Marshal() on global::UEGSCmd, keeps the OctetsStreamLE it gets back in a local named _os_, and returns it without writing anything further. The separate command files do the same with a local named os, sometimes followed by an empty line. That applies to UEGSC2SENTERCAMP, the Home commands, the BloodArena commands and UEGSC2SClearOpenServerActivity. Nothing in any of these bodies touches the stream, so the local variable is pure ceremony.

The need is readability rather than behaviour. In a file where other commands do append fields in their Marshal overrides, the empty ones currently look almost the same as the real ones at a glance. They also invite a reader to wonder whether a field write was lost. I want each no-payload override to state directly that it returns whatever the base produces.

I considered deleting the overrides entirely, since they add nothing over the base implementation. I'm not doing that here. I haven't confirmed that UEGSCmd.Marshal() is virtual rather than abstract for every path. Some of these classes probably exist partly as explicit, generator-like templates where each command visibly declares its Marshal. Removing the override also changes the class shape more than a mechanical cleanup should. Collapsing the body to a single return of base.Marshal() keeps the override, its signature and its modifiers intact. Both the global::UEGSCmd and GNET.Common.OctetsStreamLE spellings stay as they are. The only change is that the dead local and the blank lines go away. It is a tidy, uniform edit I can apply everywhere with the same shape.

On edge cases, I must touch only overrides whose body is exactly "assign base.Marshal() to a local, return the local". Any class that writes to the stream between those two steps has real payload and must stay as it is. That includes commands in the same big file, whose hunks I'm deliberately skipping. Evaluation order and the returned object are unchanged: the same instance from the base call comes back. Any side effects inside base.Marshal() still happen exactly once. Removing the local might leave an OctetsStreamLE import unused in a small file. In these files the type still appears in the method signature, though there fully qualified, so I should check whether a using directive becomes unused and tidy it only if the compiler or analyzer flags it.

Beyond the large command file, the same cleanup applies to each of the single-command files listed above. It keeps the codebase consistent, and a later search for the old pattern should then come up empty for no-payload commands. I'll also glance at whether any code generator produces this pattern. If so, it would keep reintroducing it, though I'd treat that as a follow-up rather than part of this edit.

For tests, the thing to pin down is that the marshalled bytes for each touched command are identical to before. A serialization test that constructs one of these commands and compares Marshal() output against the output of the base command with the same header fields would catch an accidental deletion of a payload write. One such test per affected class would do, or a parameterised test across them. Plain compilation already covers the signature side.